The button and label click handlers that look up an audio item cast the control's `Uid` to `string` every time they match it against an item's index. `Uid` is already a string, so every one of those casts is redundant. They clutter the handlers for play, replace, delete and edit, and they draw redundant-cast hints in the IDE. These handlers should read cleanly without the needless conversions. Matching clicked controls to audio items, and opening the edit window for an item, should work exactly as they do now.

Play_Click, ReplaceAudio_Click, DeleteAudio_Click and editAudioItem all find the relevant AudioItem the same way. Each one searches `audioItems` for an item whose `index` equals the sender's `Uid`, and falls back to `userConfig` when that finds nothing. Every comparison writes `(string)btn.Uid` or `(string)label.Uid`. editAudioItem also passes `(string)label.Uid` into the AddAudioWindow constructor. `Uid` on a WPF Button or Label is declared as a string, so each of these casts converts a string to a string. They do nothing at runtime, and they suggest a conversion where none is needed.

The fix is to drop the cast wherever `Uid` is used in these handlers and leave everything else alone. I could instead pull the lookup into a shared helper, since the same two-collection search appears four times. That is a larger refactor than this cleanup calls for, so I'm keeping the change local and mechanical.

Whether `==` means the same thing afterwards depends on the static types involved. The right-hand side is a string both before and after, so the compiler picks the same operator as long as `index` keeps its current type. It is probably a string, and that is worth confirming, because if it were typed as object the comparison would be by reference in both versions anyway. The AddAudioWindow constructor probably takes a string. Passing `label.Uid` directly resolves to the same overload. The null handling in these handlers stays as it is: the second lookup's result is used without a check in Play_Click, and `audioItem.editable` is dereferenced in editAudioItem. Changing that is outside this cleanup.

No other code needs to change, because only the expressions inside these handlers are affected. A test should confirm that nothing in behaviour moved. Clicking play, replace or delete on a control whose `Uid` matches an item in `audioItems` should still act on that item. A `Uid` that only exists in `userConfig` should still resolve through the fallback. Clicking an editable item's label should still open AddAudioWindow with that same identifier, and a non-editable item's label should still return without opening anything.